Some `DrawImage` calls that place the multi-parcel (個口) frame images on the A5 laser time slips compute their position and size as Double and rely on implicit narrowing to Single. I want every argument to be a Single, with the images drawn at exactly the same place and size. That way the code stays clean under strict type checking and matches the other slip printers.

In VB the `/` operator returns Double when both operands are integers, even two integer literals. So `163 / 2` and `356 / 2` are Doubles, and adding one to the Single from `Convert.ToSingle(...)` makes the whole x coordinate a Double. The width and height arguments, `181 / 10`, `75 / 10`, `220 / 10` and `150 / 10`, are Doubles too. Each call therefore leans on an implicit Double-to-Single narrowing to reach the Single overload of `Graphics.DrawImage`. That narrowing probably fails to compile under Option Strict and blurs which overload is meant. The values themselves are fine: 81.5, 178, 18.1, 7.5, 22 and 15.

The lightest fix is to put an F suffix on the divisor, so the division runs in Single and the sum stays Single. The other choice is to wrap each argument in `CSng`, which adds clutter for no gain. Integer literals such as `+ 47` widen to Single without trouble and can stay as they are. The only edge case is rounding. 18.1 worked out in Single should give the same Single as the old Double narrowed to Single, so the output should not change. The other slip classes have the same pattern with `99.5`, `12.3`, `31.5`, `83.2` and `12.2`, and they get the same suffix. A test should check that the frames land at the same coordinates and sizes as before, and that the file builds with strict conversions.